When prices are batch-adjusted by a percentage in the selling-price management form, the ticked rows keep cents (25 at 0.9 becomes 22.50, 27 becomes 24.30). Prices should end up in whole units, matching how the shop prices goods, while unticked rows and fixed-amount adjustments behave as before.

In the percentage branch of the batch price adjustment, when is固定金额 is false, each ticked row's price is parsed to decimal, multiplied by selected_ratio and rounded to two places. That is why fractional prices appear. The fix is to drop the digits argument so Math.Round on the decimal rounds to a whole number. I am not switching to ceiling, floor or away-from-zero rounding. The default midpoint-to-even behaviour is what the updated test expects: 22.5 is stored as 22, while 24.3 becomes 24. I will rewrite the inline comment so it states this plainly instead of the old cent example.

The fixed-amount else branch stays as it is. The test should be renamed to say it rounds the ticked rows only to whole units. It should pin three values: the first row at 22, the unticked middle row still at 27, and the third row at 24. The middle-row check confirms that unticked rows are untouched.